Ordinary punctuation in chat or UI text, such as dashes, curly quotes, ellipses and bullets, is treated as emoji and becomes missing or broken sprites instead of staying readable text. Characters in that punctuation block should render as normal text, while real emoji there, such as ‼, ⁉, the keycap mark and the joiner inside multi-part emoji, still render as emoji.

EMOJI_REGEX matches the whole range U+2000 to U+3299 as a single BMP unit. That range starts with General Punctuation, so every dash, quote, ellipsis and bullet from U+2000 to U+20FF counts as an emoji match and gets sent down the sprite path. A handful of code points in that block do need to match. U+200D is the zero-width joiner, and the loop relies on it to rejoin multi-part sequences. U+203C and U+2049 are true emoji. U+20E3 already has its own alternative, but I still want it noted in the doc comment.

So I start the broad class at U+2100 and list U+200D, U+203C and U+2049 on their own. I leave the rest of the alternation alone. Since each BMP character is still one match, the rejoin logic is unaffected.

Tests should check that an en dash, curly quotes and an ellipsis stay as text. They should also check that ‼ and ⁉ still match, that a ZWJ family sequence still comes out as one sprite, and that a keycap like 1 plus U+20E3 still works. I still need to look at the other code that uses this regex or depends on the U+2000 bound.